The JSON provider code for adding, updating and deleting items is hard to read. It is full of one-letter and throwaway local names like d, u, r, e and item2, which say nothing about what they hold: the per-item column values sent to the endpoint, a key/value pair being copied, the item info handed to a callback, or the element popped off the context stack. Anyone working on these sync paths has to trace each name back to find out what it is. The names should say what they hold, and nothing the code does should change.

Right now the add, update and delete branches of the JSON provider each build a dictionary of column values and store it in a local called d. AddItemToDictionary fills it for adds and for AllColumns updates and deletes. UpdateItemToDictionary fills it for DirtyColumns updates and for the branches that first seed a dictionary with identifier values and then merge the mapped values in. Outside the merge branches, the d is passed to ExecuteRequest together with either null, for adds, or invariantIdentity. In the merge branches a foreach over d uses u as the loop variable and copies u.Key and u.Value into the outer dictionary. The reader cannot tell from d or u what they hold without going back to the call that made them.

The fix is a rename and nothing more. I'll call the value dictionary itemValues everywhere it appears in this file, and the loop variable pair, since it is a key/value entry. I chose itemValues over something like data or values because dictionary is already the name of the identifier-seeded map in the merge branches, and two generic names side by side would confuse things again. itemValues says that these are the mapped values for one item, as opposed to the request dictionary that holds identifiers too. I'm not pulling the repeated merge loop out into a helper. That would change structure, and I want this to be easy to check line by line.

The same naming problem appears in neighbouring provider files, so I'll apply it there too, to keep the vocabulary consistent. In the callback-based path, d becomes itemValues and the ProjectAutomationItemInfo local r becomes itemInfo. That one matters because AfterAddItem reads the identity back from it after the callback, so the comment there has to be updated to name itemInfo. In the batch path, item2 and key become itemValues and pair. In the two JSON action classes, the element popped from context.Elements, currently e, becomes topElement. That name reflects that it is taken off the top of the stack and pushed back in the finally block. I need to make sure each rename inside that try/finally is complete, so the push-back still refers to the same variable.

There are no behavioural edge cases because no expressions change. The one risk is shadowing or a name clash. Each itemValues is declared inside its own branch block, so the repeated declarations don't collide. pair does not clash with the dictionary local, and topElement does not clash with the inner loop variable element. The existing comments about null identity on add and the {Identifier0} expansion stay as they are, since they are still true. I'll leave alone, as out of scope, the fact that the add path here ignores the response and passes a null identity to the after-add hook.

For tests, the current add, update and delete tests across DirtyColumns and AllColumns, plus the identifier-merge modes, should pass unchanged. If coverage is thin, one test per mode that checks the exact dictionary given to the request would pin down that the merge still lets mapped values overwrite identifier keys. Another worth adding checks that the action classes leave context.Elements as they found it.